The partial class files of AsyncFieldLoader refer to the same command members and helpers under different names. The type-name resolver, the command's where-clause list, its property list, the command object, the SQL type assembly check and the hierarchy type are each spelled differently from file to file, and some of those names do not match the members that actually exist. The bulk update table builder should use one shared set of names with the other loaders, so the project builds and a reader can follow the same concept from file to file. Its behaviour should stay the same.

This loader builds a DataTable from a group of update commands. It adds one column per set-clause property. It then adds prefixed columns for the key properties taken from the first command's predicate values, and output-only columns for the remaining predicate columns. It fills one row per command, and afterwards reads store-computed values back into the rows through getIdentity. The logic is sound. What is wrong is the vocabulary it uses: ConvertEdmTypeToType, PredicateValues, PredicateColumns, IsSqlTypeAssemblyResolved, and item.Parameters as the first argument to getIdentity.

The sibling partial files for insert, delete and the other update path are being moved to one set of names at the same time. Those names are TypeResolver.GetTypeFromName, command.WhereClauses, command.Properties, command.CommandTree, EntityFrameworkManager.IsSqlTypeAssemblyLoaded and EntityFrameworkManager.HierarchyIdType. One of those files already calls state.Source.Properties.IndexOf for key ordinals, the same pattern this file uses. So the fix here is to adopt those names. I don't want to add aliases or keep a second accessor per concept, because that spreads the drift instead of ending it. A pure rename is the least risky choice because the control flow stays exactly as it is.

The mapping is mostly one-to-one. Every type lookup goes through GetTypeFromName. The key enumeration reads WhereClauses. Every PredicateColumns use becomes Properties: the IndexOf calls that fill propertiesIndexes and propertiesMembersOrdinals, the foreach that creates the output-only columns, and the IsStoreGeneratedComputed check in the output pass. The assembly guard becomes IsSqlTypeAssemblyLoaded, and its exception message stays unchanged. The one call that needs care is getIdentity. It now receives item.Command in place of item.Parameters. I still need to confirm that getIdentity's parameter type accepts whatever Command holds, and that it still pulls the value by the same ordinal. If Command is a different object from the old parameter collection, the ordinal meaning could shift.

The ordinals are the main edge case. propertiesIndexes and propertiesMembersOrdinals store positions from IndexOf. The output pass later uses those positions both to index Properties and to look up command parameters. That only works if Properties has the same order and contents as the old predicate column list. IndexOf can return -1 for a key that is missing from the list, and that behaviour is the same as before, so it is neither fixed nor made worse here. The duplicate-name concern behind the Add call in the output-column loop also remains. Spatial and hierarchy detection still relies on HierarchyIdType, which this file already uses, so that branch is unaffected.

Other code has to move too. The EntityFrameworkManager and TypeResolver members must exist under the new names. The command type must expose WhereClauses, Properties, Command and CommandTree. Any remaining callers of the old names need updating, since the other partial files use even more spellings for the same things, such as cre, ResolveClrType, GetPropertyType, ebe and ColumnValues. I'll search the project for every old spelling before building, because a stray one would break compilation.

For tests, the build itself is the first check. After that, I want a bulk update on an entity with a store-computed key column, to confirm that the value read back through getIdentity lands in the right prefixed column. I also want an update that has a non-key concurrency predicate column, which exercises the output-only column path and its ordinal. Finally I want an entity with a DbGeography, DbGeometry or hierarchyid column, to cover the object-typed column and the assembly guard. The row values and read-back results should match what the loader produced before the rename.